In the SearchMusic date parsing, the locals that hold the parsed year and month are named uiYear and uiMonth. The prefix is unclear and suggests UI or unsigned values. Rename them so the names say what they hold, without changing behaviour.

The block runs when year and month are both non-empty. It parses both strings with int.TryParse into uiYear and uiMonth. If the year is at least 1 and the month is between 1 and 12, it builds a DateTime on the 15th of that month. The "ui" prefix says nothing useful. The values are plain ints, not unsigned, and not tied to any UI. I'll rename them to yearNumber and monthNumber. That keeps them distinct from the string inputs year and month, so I don't shadow those or have to rename the parameters. This matches the other naming cleanups across the codebase, such as _isAlreadyCanceled and foo.

Nothing else moves. The initializers to 0, the parse order and the bounds checks stay as they are. So does the fixed day 15, and so does leaving result unchanged when parsing fails. The names are local, so no other code needs updating. A test only needs to confirm that a valid year and month still give the 15th of that month. A month of 0 or 13, a year of 0, or non-numeric input should still leave result untouched.